PdfViewer exposes four internal ways to report an exception: raise_ExceptionOccurred, HandleException, _ReportException and a. Callers pick among them at random, and the odd names hide what they do. I want one clearly named raise method and one handle entry point, with every caller using those.

Today raise_ExceptionOccurred copies the ExceptionOccurred delegate into a local and invokes it with a new ExceptionOccurredEventArgs when it is non-null. HandleException, _ReportException and a each just forward to it. So all four paths behave the same, and the spread is purely naming. The navigation bar and pane views call raise_ExceptionOccurred directly, other controls call _ReportException, and ProgressOverlay calls a. I'll rename the raiser to RaiseExceptionOccurred, keep HandleException as the single forwarding entry, and delete _ReportException and a.

I'm keeping two names rather than one because HandleException is probably the more widely used name. Collapsing to it alone would mean touching every direct raiser too. Since everything is internal, the compiler finds each stale call site. I still need to update all of them, including ProgressOverlay's call to c, which becomes CloseOverlay. A test should check that a subscribed handler still receives the same exception through HandleException and that nothing is thrown when no handler is attached.